The rocket's orbit speed ignores the fractional part of the configured minimum and maximum speeds. A value like 2.5 behaves like 2, and anything below 1 leaves the rocket stuck. Designers need the speeds tuned in the Inspector to be applied exactly, so slow and fast orbits feel as intended.

In the update path of Rotate_arround, each branch copies iMaxSpeed or iMinSpeed into a local int with an explicit cast before passing it to transform.RotateAround. The fields are probably floats, since they are cast at all. The cast truncates toward zero, so the degrees per second the rocket actually turns is always a whole number. A configured speed between 0 and 1 produces no rotation at all. The fix is to pass the field times Time.deltaTime straight to RotateAround, which takes a float angle anyway. Rounding instead of truncating would still discard the designer's value, so dropping the intermediate entirely is cleaner. The axis and the particle startSpeed settings stay as they are.

While I'm here, I'll inline the throwaway newNumber local in the star trigger handler, which has no effect on behaviour. The rocket-name key elsewhere loses a pointless empty-string concatenation in the same spirit. A test should set iMinSpeed to a fractional value such as 0.5 and assert that the rotation angle per frame equals that value times deltaTime rather than zero.